The roulette event pays its prize straight into the account instead of going through the inbox like the other events' rewards now do. A spin should mail the slot's draws, and the tenth try should mail its own reward too, each tagged as a roulette mail, so players claim them from the inbox.

Right now the roulette test checks that Me.Token ends up above zero after a spin, so the server credits the slot's prize directly. The other events are moving to mailed rewards, each under its own mail type: gold fish is 65, gold bar 55, marble 56 and bingo 58. Roulette needs the same treatment, and 57 looks like its type. A stray token top-up would skip the inbox flow, so the spin handler should mail rewards instead of adding to the balance. That probably means changing its server-side handler, which I still need to look at. The same goes for where the tries counter, 309, is incremented and checked for the tenth-try reward.

For the test I set counter 309 to 9 so that this spin is the tenth try. I assert the exact ordered pair of mails after skipping the first one, which is probably the day's bonus mail: (57, 1002) for the slot's draws, then (57, 901) for the tenth try's bucks. The existing checks stay in place: the spin counter 307 drops to 0, the GetGoldBarEvent(7) popup text appears, and the start button comes back.